The store map test opens the Paris pin by casting the page's "MagasinsMap" to a Xamarin.Forms.GoogleMaps Map and firing SendPinClicked directly. It should tap the pin the way a user would, through the session's screen, so the test exercises the real pin-tap path.

Right now the test waits until MagasinListMapViewModel has a pin labelled HomeStoreQueueTests.Paris. It then runs code on the session that looks up the page's "MagasinsMap" element by name, casts it to the GoogleMaps Map, and calls SendPinClicked with the matching pin. That skips whatever the user actually touches. It also ties the test to the map control's type and to the name given to it on the page. Other tests are moving the same way, scanning with "scan" and dragging with "move" instead of calling view models directly, so this step should go through session.Tap as well.

Probably the screen dump the session driver produces now lists map pins as "pin: <label>". If so, I can tap "pin: " + Paris just like any labelled control. I still need to check that the driver really exposes pins under that prefix and that tapping one raises the same pin-clicked handling.

The assertions after the tap stay the same. The screen should show Paris, and then tapping Magasin_Changer_ChoisirMap chooses the store. The existing wait for the pin still matters, so the tap only happens once the pins are loaded. The local map variable may no longer be used after this.